Several helpers in the project-file writing code are named "Get…" even though they do the opposite. GetLoggingSettingData, GetFtpData and GetLoggingForwardSetting all take a settings object and fill a native structure pointer from it. That makes call sites misleading next to the neighbouring SetLoggingSaveDataVer13 and SetLoggingSaveDataVer9. It also hides which structure version each helper writes. The wanted outcome is helper names that say they write into the structure and that carry the structure version they target. Every call site across the project should use them consistently, and behaviour must stay exactly the same.

Today, GetLoggingSettingData takes a _LOGGINGSETTINGDATASTRUCT_VER14 pointer and a LoggingSettingData and copies values into the structure. It returns the pointer. GetLoggingForwardSetting does the same for _LOGGINGFORWARDSETTING_15: it sets BTransferEnable as a byte, delegates the FTP part to GetFtpData, and copies ITimeOut and IRetryTime. GetFtpData fills a _FTPDATA_15. All three write into native memory, yet they are named like readers. Two of their XML doc lines even say "値を取得する" (the value to obtain). The sibling helpers that other files call are SetLoggingSaveDataVer13 and SetLoggingSaveDataVer9, which follow a Set-plus-version pattern. The mismatch is the whole problem. A reader sees "Get" and assumes data flows out of the structure.

I will rename them to SetLoggingSettingDataVer14, SetFtpDataVer15 and SetLoggingForwardSettingVer15. Each name follows the existing Set…VerNN convention, and each suffix matches the struct type in the signature (VER14, _15, _15). I also considered dropping the version suffix and keeping one plain Set name, but the save-data helpers already coexist as Ver9 and Ver13 variants. Forward-setting and FTP structures could gain later versions the same way, so the suffix keeps overload choice explicit instead of relying on pointer types. I am keeping the signatures, the return of the pointer, and the bodies exactly as they are. That includes the fallback path that first fills from a default-constructed object before applying src. This is a pure rename.

The cost is in the callers. GetLoggingForwardSetting is called from this file's logging-setting writers, and also from several Module1 partials and another writer. Some of those cast raw byte offsets such as b + 95887 and b + 94824 to _LOGGINGFORWARDSETTING_15*. One uses qpDest->struLoggingForward. Every one of those calls has to move to SetLoggingForwardSettingVer15 in the same change, or the build breaks. GetFtpData appears to be called only from the forward-setting helper, but I still need to search for other callers. For GetLoggingSettingData I need to check whether anything outside calls it by name. I should also look for reflection or string-based lookups of these names, though that is unlikely for unsafe static helpers.

One edge case is name collisions. The project may already have a differently-versioned overload with the new name somewhere, or a reader-direction method genuinely called GetFtpData for another struct version. That needs a look, so that renaming does not silently change overload resolution. The doc comments still describe "取得" (obtaining). Correcting their wording would be nice, but it is secondary to the identifiers.

Since behaviour must not change, a test should fill a LoggingForwardSetting with known values, including BTransferEnable true and false and specific ITimeOut, IRetryTime and FTP fields. It should write the object into a _LOGGINGFORWARDSETTING_15 buffer and compare the bytes against what the old routine produced. It should cover both the default-object path and the src path. A similar byte-level check on the Ver14 logging-setting writer and on the Module1 offset-based writers would confirm the offsets and output are untouched.